The settings toggle element, like the arrow selector next to it, wires its toggle listener on enable and unwires it on disable. It does this in its own private handlers, so the shared enable/disable behaviour of the common settings element base does not run. Toggles should get that shared behaviour and keep their listener wiring, with no doubled listeners.

The abstract toggle element declares private OnEnable and OnDisable as expression bodies. They add OnToggleValueChanged to m_Toggle.onValueChanged and remove it again. Its base class now probably declares OnEnable and OnDisable as protected virtual, so that every settings element gets common lifecycle handling. A private method with the same name in the subclass only hides the base one. Unity then calls the subclass version, and the base logic is silently skipped. I override both methods instead and call base first, then add or remove the listener. I could move the listener wiring into Setup, but then each re-setup would risk adding it twice, which the enable/disable pairing avoids. The arrow selector has the same pattern and needs the same treatment. Any other subclass that still declares a private OnEnable or OnDisable is worth a look.

A test should check two things: disabling and re-enabling the element still fires OnToggleValueChanged exactly once per change, and the base enable/disable work runs for toggles too.